The card field view no longer builds. `MultiLangString` now takes the flag that controls whether empty text gets a default value under the name `setDefaultValueIfEmpty`, but the `Name`, `View` and `Tooltip` getters still pass `mandatory:`. These call sites need to match the current constructor so the library compiles again, with each field keeping its present behaviour.

In this view class, the `Name`, `View` and `Tooltip` getters wrap card text in a `MultiLangString` and pass a named boolean, `mandatory`. The card name and the tooltip pass false, and the view text passes true. The `MultiLangString` constructor now uses other parameter names. Elsewhere the project is already moving to `setAll:` in place of `isLocalizable:`, and the matching name for this flag is `setDefaultValueIfEmpty`. So `mandatory:` no longer resolves, and the build breaks here. I keep the named-argument style rather than passing the flag by position, because a bare true or false next to the text hides which overload and meaning I get.

All I change is the argument name. Each value stays as it is, so only the view text keeps asking for a default when empty. The rest of each getter stays untouched. The name is still used only when the adapter's `Name` is not null, or when it is non-empty for an internal `DbField`; otherwise `DbField.Name` is used. A null view is still not cached. The tooltip still falls back to the `DbField.Tooltip` instance itself. Other callers that still use `mandatory:` probably need the same rename. A compile check is the main test. A small test should also pin that an empty view string gets a default value and that an empty name or tooltip does not.